Decorations given a limited lifetime never go away: they stay on the scene and in the object list after their time is up. Also, a decoration's model in the Unity hierarchy does not carry the decoration's name. Both matter for lookups, debugging and cleanup of timed effects.

Today `GDecoration.Name` is a plain auto-property, so setting it leaves `The3DGameObject.name` alone. The inner `DecorationEnd` MonoBehaviour only reacts in `OnDestroy`. Nothing reads `LifeTicks` to end the decoration, so a decoration made with a positive `lifeSeconds` (the global factory sets `LifeTicks` to current time plus `lifeSeconds` times 1000) lives forever. I'll back `Name` with a field and have the setter copy the name onto the model when one exists. A name set before the model is created still needs a look: probably wherever the model is built should apply the name too.

For expiry I'll add an `Update` to `DecorationEnd`. It compares `Global.GetCorrectLocalTime()` with `Owner.LifeTicks`, but only when `LifeTicks > 0`, so decorations with no lifetime are never touched. On expiry it calls `ObjectsManager.Remove(Owner)` and destroys the GameObject. I'm using the MonoBehaviour already attached to the model rather than adding a scene-wide sweep, because each decoration can then handle its own end. A test should check that a decoration with a lifetime leaves the objects list after it expires, and one without a lifetime stays.